The boot-file parser picks the parsing route (SigmaStudio DAT, PurePath Studio CFG, or SigmaStudio XML) by comparing the selected DSP core ID against the bare numbers 4, 5 and 6. Those same core IDs are already defined as named values on the DSP schema block. If the two ever drift apart, boot files will silently go through the wrong parser. The comparison should use the single shared definition of each core ID. A misspelled local flag name should also be fixed.

Right now ParseBootFile reads the core ID from DSPSelectorList.DSP_IDs at the selected index. It sends IDs 4 and 5 to ParseSigmaStudioDatFile and ID 6 to ParsePurePathStudioCFGFile. Everything else goes to ParseSigmaStudioXMLFile. The numbers are literals. SchemaBlock_DSP already declares SIGMA_DAT_CORE_ID, CODEC_DAT_CORE_ID and PUREPATH_CORE_ID with exactly those values, but they are private, so this file can't reach them. Keeping two independent copies is the real hazard. I'll make those three constants internal and reference them here rather than add a second set of constants in this file. That keeps one source of truth. I'm avoiding public because nothing outside the assembly needs them. While I'm in here, I'll rename IsSucssessCompleted to IsSuccessfullyCompleted. It's a local, so nothing else is affected.

Behaviour must not change. The values are still 4, 5 and 6, the early FailedAndClear return when DSPSelector.SelectedIndex is -1 stays, and the fallback to the XML parser stays. Other places in the project that use literal 4/5/6 as core IDs probably need the same treatment, and I still need to search for them. A test should pin down the routing: a DAT file with core ID 4 or 5, a PPSCFG file with core ID 6, and any other ID going to XML. It should also confirm that a failed parse still gives the same FailedAndSave or FailedAndClear result.